When removing a directory fails, the request logs the error and quietly carries on. A "directory deleted" activity entry can also be recorded before the deletion has actually happened. Failures should reach the caller, and the activity log should only show deletions that really succeeded.

Right now the remove-directory request catches exceptions, logs the message through Logger.Error, writes the stack trace through Logger.Verbose, and then returns normally. The caller can't tell a failed removal from a successful one. The else branch also has an ordering problem. It looks up the metadata through CyleVelDirectoryMetadataRepository.FindByName, then adds a CyleVelActivityLogData entry to Globals.CollectedActivities, and only after that calls DeleteDirectoryInternal. If that call throws, the log already reports a deletion that never happened.

I'll call DeleteDirectoryInternal right after the metadata lookup and before the activity entry is added. That way the entry is only recorded once deletion has returned. I'll keep the logging in the catch block and rethrow with a bare throw so the original stack trace is preserved. Swallowing the exception and returning a status flag would be the other route, but rethrowing is simpler. Callers probably need checking to see whether they expect this method not to throw. A test should make DeleteDirectoryInternal fail and assert two things: the exception reaches the caller, and Globals.CollectedActivities gains no entry.